When a camera view is overridden with data that rotates (line rotation with a rotate speed), the rotation also changes the stored view of that name. Returning to "Far" later no longer gives the view as it was set, but one with the turned angle. The stored view should stay untouched while the live view turns.

In SmoothFollow's override path, the incoming data is copied into cameraList[i]. If the current view has the same name, nowFollowData is then set to that same list entry, not to a copy. The two now share one object. The follow update probably accumulates rotateSpeed into nowFollowData.angleOffset each frame, so the entry in cameraList drifts along with it, and ReturnCamera("Far") hands back the turned offset. The fix is to give nowFollowData its own Copy() of the entry, the same way the list entry is already a copy of cdata. This keeps the list as the canonical source and avoids touching the rotation logic. Other places that assign nowFollowData from cameraList may alias in the same way and still need a look.

A test should set up follow on a target and override with a "Far" view at distance 8 with useLineRotate and a rotateSpeed of 30 on y. It then runs for one second. It should check that the live angleOffset.y lands around 30, within 25 to 35, and that ReturnCamera("Far").angleOffset is still zero.